Time attack mode has no test covering how wind affects play. After a few shots, wind should appear. The on/off arrow sprites should then show its strength and direction. The next shot's reach should shift by the wind's power, shorter into a headwind and longer with a tailwind. Without a check, a regression in wind onset, the arrow display or the effect on shots could go unnoticed.

The game tests cover shooting and dribbling, but nothing exercises the wind in time attack mode. I want one end-to-end test. It starts "BT_TimeAttackMode" and takes the Wind from WindManager. It then keeps shooting with Env.Shoot(100, 160), peaking each ball and hitting GoalCheck1 and GoalCheck2 to score. While wind.step is zero, every shot's reach should be 400. I measure reach as the flat distance between the first and third control points of the shoot spline, and I put that in a small helper because the last assertion uses it again. The loop stops at 20 shots so a broken wind trigger fails the test instead of hanging it. Asserting shots >= 3 pins down that wind does not begin before the third shot.

Once wind exists, I check the arrows under WindBackSprite. For indices 1 to 3, "Wind{i}_On" should be active only when i <= step and "_Off" only when i > step. The up.y of the Off arrow should be 1 for a front wind and -1 otherwise. Power should equal 100 per step. The next shot's reach should be 400 minus power for a front wind and 400 plus power otherwise.